Activating an unpushed commit in the overview currently jumps to the history view, which is heavy when you only want a quick look. Opening it should show a commit details dialog listing the changed files, and allow rewording the message when that commit is HEAD.

Right now the overview's UnpushedCommitActivated handler calls ShowCommitAsync, the same thing UnpushedCommitHistoryRequested calls, so a plain activation and an explicit history request behave identically. I want activation to open a lightweight commit details dialog through _dialogs.ShowAsync with a CommitDetails dialog built by _dialogFactory from row.Owner and row.Commit. The history request keeps using ShowCommitAsync, so both paths stay reachable. Building the dialog through the factory keeps MainWindowViewModel thin and lets tests resolve DialogViewModelFactory straight from the service provider.

The test should pin down two things. First, after OnShownAsync, Files holds exactly one entry for the "Main work" commit, main.txt with one addition. Second, rewording works end to end: EditMessageCommand, setting EditableMessage, then SaveMessageCommand should leave the main log reading "Main work, amended", "Add lib", "Initial commit". That checks the HEAD commit is amended in place without touching its parents. Non-HEAD rewording is out of scope here and probably needs a separate look.